When Camtasia is already running and sitting at the home window, or is partway through launching the editor, opening a file a second time (for example, double-clicking a project) hands that command line to the main window's view model, which is not yet initialized. The file is either mishandled or lost. Instead, a later launch during this period should start the editor the same way the home window's own start does. If the editor is already launching, the forwarded file should be opened as part of that start-up.

Right now, once initialization finishes, the starter registers the main window's view model as the command executor on `_firstInstance` and only then calls `ListenForOtherInstances`. It gets the view model from `_mainWindowResolver.ResolveMainWindowViewModel()` and casts it to `ICommandLineExecutor`. But that view model's `Initialize()` runs later, in the editor launch path after `ChangeFirstRunStatus`. So any launch forwarded while the home window is up, or while the editor is still coming up, reaches an object that is not ready to act on it. That is the cause.

My plan is for the starter itself to implement `ICommandLineExecutor` and register itself as the executor until the view model has been initialized. Right after `Initialize()`, it re-registers the view model, so once the editor is running the behavior is the same as today. In the interim, `ExecuteCommands` wraps the forwarded file name in `StartEditorWithCommandLineEventArgs` and publishes `StartEditorWithCommandLineArgsFromHomeWindowEvent`, which is the path the home window already uses to start the editor. If no subscriber marks it handled (probably because the home window is gone and the editor launch is underway) and a file name was given, I copy it into `_commandLineArgs.FileName` so the ongoing start-up picks it up. I prefer this to deferring listening, because deferring would leave later launches unanswered for the whole home-window phase.

There are edge cases. If a forward arrives after start-up has already read `_commandLineArgs`, the file is probably dropped; that timing still needs a look. An empty file name published to the home window should simply start the editor. The home window's subscriber may need to set `Handled`, which I still need to check in the other files. Tests should pin down four things: a handled publish leaves `_commandLineArgs` untouched; an unhandled publish with a file name sets it; an unhandled publish with an empty name does not; and after `Initialize()` the executor is the view model.